In the ship list and ship menu screens, the locals that hold a ship's display name and rank are still called `moduleName` and `moduleHttpRank`, names carried over from the module menus. That misleads anyone reading the ship code. The variables should be named for what they hold, ships, and the screens should behave exactly as they do now.

In `UIShipsList`, each ship's name comes from `BackendManager.GetDescription(ships[i].nameId)` and its rank is parsed from `BackendManager.GetRank(ships[i].rankId).name`. Those values fill the button label and the generation/price text, and the rank decides `LockButton`: the button locks when the player's `rank` is below the ship's. `UIShipsMenu` does much the same per ship set. There the name starts as the "empty" description and the rank starts at 0, and both are filled in only when `ships[i]` is not null. The names `moduleName` and `moduleHttpRank` probably came along when these classes were built on `UIModulesMenu`. The "Http" part is unclear and says nothing useful here.

I'll rename them to `shipName` and `shipRank` in both classes. This is a pure rename: every read and write moves together, the lock comparisons (`rank < shipRank`, `shipRank > rank`) keep the same meaning, and the empty-slot defaults stay the same. I'm leaving `UIModulesMenu` alone, since modules really are modules there. No new test is needed. The existing checks on button text and lock state should pass without changes, and a compile check will catch any reference I miss.